In the Existing Motor dialog, the edits a user makes to the servo motor parameters are only rolled back when they press Cancel. If the dialog is closed any other way, such as the title-bar X, Alt+F4 or Escape without going through Cancel, the partially edited values stay in the project. Any close other than OK should discard the edits and restore the original values, exactly as Cancel does.

Today btnCancel_Click writes the values saved in servoDefault back to the unit through ProjectBridge.ProjectInterface.SetUnitPar (for example ServoCatEMF) and then calls Close(). That restore only runs from the Cancel button. Closing the form by the window chrome skips it, so edits already pushed to the project survive even though the dialog result is not OK. The natural fix is to hook FormClosing, wired in the designer-style setup next to ShowInTaskbar and StartPosition, and run the same restore from there. I would rather reuse btnCancel_Click than copy the restore logic. That keeps one place that knows which parameters to put back.

Reusing it brings two problems. A Cancel press itself raises FormClosing after the handler's Close(), which would restore twice. Calling Close() from inside FormClosing would also re-enter the close. So I add a snapshotRestored flag that is set once the restore has run, and FormClosing checks it and skips when DialogResult is OK. When FormClosing calls the handler, I pass the form as the sender, and the handler calls Close() only when the sender is not the form. Tests should pin down that the X button restores the original values, that OK keeps the edits, and that Cancel restores once without re-entering Close().